The plain AI troop-total host-to-client test can pick a hero as the first roster entry of the reloaded AI party. That makes it test the wrong thing and behave differently from the bulk-add variant. It should work only on regular (non-hero) troops, so both AI tests use the same kind of entry and give reliable results.

In the AiTroopTotal_HostToClient test, the AI party is reloaded from Campaign.Current by StringId. Its member roster is then searched with FirstOrDefault for any entry whose Character is non-null. AI parties usually have a lord or other hero leading them, so that first entry is probably often a hero. Changing a hero's troop count means something different from changing a stack of regular troops, and it probably doesn't sync the same way. So the test can end up checking the wrong thing. The bulk-add test further down already filters with `!e.Character.IsHero`, and its comment calls out the difference from the plain test.

I'll add the same IsHero filter to the plain test's predicate. That keeps the two tests consistent and lets me reword the bulk test's comment so it no longer points to a difference that's gone. Edge case: a party made only of heroes now gives null. That reaches the existing "could not be reloaded" skip, and that path is fine. A test run should confirm that the selected entry is never a hero.